The quiz code computes the localised text row for a category and theme, and the theme id used in last-action records, with a hard-coded 20 themes per category. The completion percentage likewise assumes 5 × 7 flags. These should follow the quiz data's actual sizes, so that changing them doesn't silently break lookups.

At present, every place that turns a category and theme into a text-table row multiplies the category by a literal 20 and adds 11 plus the theme. That happens in the puzzle logging path and in the path that clears the match before checking whether a theme is playable. The last-action theme id does the same multiplication without the offset. If the number of themes per category ever differs from 20, these rows point at the wrong theme's text. Nothing would fail visibly.

I'll replace the literal with the quiz data's theme count everywhere that formula appears. A single shared helper would also work, but the callers compute slightly different things, with and without the 11 offset, so naming the count is the smaller change. The same reasoning covers the flag total, which should use the puzzle count times the answers used instead of 5 × 7. The existing comments still describe 20 per category, so I need to confirm the constant really is 20. Otherwise current rows shift. A test should pin category 2, theme 3 to row 54.